UiMgr keeps each hero's computed stats, including fighting power, in a field named uselessData. That name is misleading: this is the live data every panel reads to show power. Give it a name that says what it holds, so readers stop treating it as dead weight.

Right now the wing upgrade panel reads fighting power from UiMgr.self.uselessData[Data.self.curPlayerI].FightingPower in two places. It does so once when setting up the selection handlers and again on every wing selection, since buying or upgrading a wing changes power. UiMgr's Awake fills that array with savaData, setFightingPower writes curHp and FightingPower into it, and playerOldPower is seeded from it. It is core state, and "useless" invites someone to delete it. I'm renaming it to playerStats, which describes per-hero computed stats. A name like fightingPowers would be wrong because the entries also carry curHp.

This is a plain rename, so every reader has to move with it. That means the pet, select-pet, up, role-upgrade, wing-upgrade and weapon panels, UiMgr itself including its doc comment, and the tests. Any remaining references, and possibly serialized inspector data keyed to the old field name, still need a look. The existing tests should keep passing unchanged once they use the new name. The setFightingPower expectations of 174 and the role-upgrade power checks cover the behaviour.